The Mp4 parser's full-box classes (url, urn, sdtp, stsd) hard-code 12 as the full-box header size in constructors, size checks and padding math. This scattered magic number is easy to get out of step. The header size should be expressed once and used consistently.

Today Mp4UrlBox passes 12 to the Mp4FullBox base constructor and repeats it in three places. When Flags bit 0 is clear, the read path computes the location byte count as size minus 12. The write path only writes when Size exceeds 12, and it subtracts 12 plus the string length plus one to get the zero padding. Mp4UrnBox, Mp4SdtpBox and Mp4StsdBox repeat the same literal. Each 12 means the same thing: the 8-byte box header plus the 4-byte version/flags field. I want to name it HEADER_SIZE, probably as a constant on Mp4FullBox, so the subclasses pick it up without qualification.

I considered using the virtual HeaderSize property instead. That doesn't work, because the stsd box overrides it to add 8 when Size == 1, so it is not a fixed base value. A constant also fits in constructor arguments. The logic stays the same as long as HEADER_SIZE is 12. A test should pin this: a url box with flag 1 is 12 bytes, and a non-self-contained url round-trips with correct location and padding.

While I'm here I'll drop a few redundant casts and a temporary variable in the sibling classes.